Text that contains characters outside plain ASCII, such as Polish letters, does not survive the encrypt/decrypt round trip: it comes back with those characters replaced. When decryption fails, the caller gets an error message back as if it were the decrypted text. A failure while reading the configuration file also clears its error flag. Round trips should keep the text intact, and failures should be clear to the caller.

Encryption and decryption turn strings into bytes with ASCIIEncoding.ASCII, which swaps every non-ASCII character for a placeholder before the DES transform runs. The damage happens on the way in, so decrypting cannot recover it. I'll switch both directions to Encoding.UTF8. Plain ASCII text gives the same bytes under UTF-8, so values already stored as ASCII should still decrypt the same way. The matching pair of methods in the Jalvezo code needs the same switch so both sides agree. The decrypt catch now returns "Wrong Input. " plus the exception text. A caller can't tell that from real plaintext, and it may end up stored as a value. Returning an empty string is a clearer sign of failure and matches how other helpers here return "" on error.

In the config loader, the catch sets errorConfigfile to false, the opposite of what the flag's name means. It should set it to true. The end of the try block sets it to true as well, which I need to look at separately. A test should round-trip a string like "zażółć", check that bad base64 decrypts to "", and check that a broken config sets the flag.